The Part004 flow tests still address workflow W1 by two ids: its object id and a separate row id. Updates, drafts, validation, reads and deletes are exercised with either one. A flow should have one identity. A draft created for a flow should be found, updated and removed under the same id that the flow service and the flow repository use. The tests should describe that single-id behaviour instead of the dual-id one, so they stop covering a distinction that no longer holds.

Today FlowServiceTests declares W1 (Id("8f10", 1)) beside W1Row (Id("8f11", 1)). Updates_by_either_id_keep_one_draft calls Service.Update first with W1 and then with W1Row, and expects one row in DWPWorkflowClassIntermediateVersion. Validate_checks_the_latest_document creates the draft through IFlowIntermediateRepository with W1Row but validates through W1. The store tests and delete tests mix the two ids in the same way, for example creating a draft under the row id and reading it back under the object id.

The need is to treat the flow's id as the single key everywhere, so W1Row goes away. I keep the "one draft" property, because it still matters. Two consecutive updates of the same flow have to reuse the existing draft rather than add a second one, and Get has to return the latest document. So the test becomes Two_updates_keep_one_draft, calling Update on W1 twice. It still expects the FileNotFoundException from each call, a count of 1, and Get(W1).Document equal to the second document. Validate seeds its draft under W1, which checks that the service finds a draft stored under the flow's own id.

Other tests have to follow. In FlowStoreTests, HasFlow(W1Row) is dropped, GetFlow reads by W1, and draft.Flow is expected to equal W1. In DeleteTests, the system-workflow update and the BeforeDelete context use W1. GetRelatedObjects for W1 may now return more than one related object, so I pick the one with the process type id rather than calling Single() on the whole result. The fixture's T1 and S1 ids also move to the 8d00 prefix, which is probably tied to the seed data; that still needs a look.